Several device write paths in this class decide what to do by checking which interface the current connection uses. Those checks compare `Communication.DeviceInterface` against a set of interface values that no longer matches what that property carries, so they do not line up with the rest of the code. The checks need to use the device identifier values the communication layer works with, so that a PROFINET IP change, RS232/RS485 serial settings, PROFIBUS address changes and LAN/PROFIBUS device settings each reconnect or reapply local settings only on the matching connection type.

Five branches in this class depend on `Device.Handle.Communication.DeviceInterface`. One group closes and reopens communication after an IP change, but only on PROFINET. Another applies `ApplyRS438Settings(slot)` only when the link is serial. A third takes the bus-master route for the PROFIBUS address instead of writing module data. The last calls `ApplyDeviceSettings()` after the send for Ethernet or PROFIBUS. All five compare the property with members of a `DeviceInterface` enum. The related BDS action code makes the same checks against `NetIntf`, and that code is moving to `(int)DeviceIdentifier.*`. So the property is probably typed as, or meant to hold, integer device identifier values, and the old enum comparisons no longer fit.

I plan to compare against `(int)DeviceIdentifier.X` and keep the property and the branch bodies unchanged. Changing the property's type would reach well beyond this file. The cast keeps the change local to the comparisons and matches the pattern the BDS actions use. Where this property is compared against `DeviceInterfaceEnum` instead, I leave those checks alone. That property is probably a different property on a different handle, but it is worth a quick look.

The mapping needs care, because the names do not all match one to one. PROFINET and PROFIBUS carry over by name. The old SERIAL case becomes `RS232RS485`, and ETHERNET becomes `LAN`. If I get one of these wrong, the code still compiles, but a branch silently stops firing: the IP change would not reconnect, or the local serial port would keep stale settings and the reconnect would fail. I should confirm that `RS232RS485` is the identifier used for every serial connection this device can have. I also need to check that PROFINET connections really report `PROFINET` and not `LAN`, since the BDS action treats a Profinet IP change as a `LAN` case.

Tests should pin down each branch against the matching identifier. On PROFINET, the IP-change paths close communication and reconnect to the new host address. On RS232RS485, the serial settings are applied. On PROFIBUS, the address goes through the bus master. On LAN or PROFIBUS, `ApplyDeviceSettings` runs after the send. For every other identifier, none of these reconnect paths should trigger.